Call sites refer to window identifiers under several unrelated naming styles. This file uses prefixed upper-case forms like `EWINDOW_BOTTOM`, `EWINDOW_HERO`, `EWINDOW_GRINDING` and `EWINDOW_DUNGEON_ENTER`. Other files use short forms like `BOTTOM` or `Dungeon`, or `EWINDOW_ID_MENU`. That makes it hard to tell which identifier belongs to which window. It also makes it easy to look up the wrong one.

The window identifiers should follow one scheme: each is named after the window class it opens. The auto-play logic here must keep finding and driving the same bottom bar, hero menu, item workshop and dungeon-enter windows it uses today.

In this manager, every window lookup goes through `Global.WindowMgr.GetActiveWindow<T>` or `GetDynamicWindow<T>` with an `EWINDOW_ID` value. The values come from an older prefixed family. Resetting the user-selected skill and signalling insufficient MP both fetch the `CBottomWindow` via `EWINDOW_BOTTOM`. Opening the hero menu uses `EWINDOW_HERO`, first as an active window and then falling back to a dynamic one. The grinding step of a quest process looks up `CItemWorkshopWindow` under `EWINDOW_GRINDING`. The dungeon path opens the hero menu and then looks up `CDungeonEnterWindow` under `EWINDOW_DUNGEON_ENTER`.

The problem is that the same enum is reached through different spellings elsewhere. The guide window uses `BOTTOM`, `NPC` and `RIGHT_TOP`. The hero menu uses `Dungeon`, `Wing` and `Inventory`. The boss ranking window uses `EWINDOW_ID_MENU`. Some of these were probably aliases, or stale names left behind as the enum grew. Either way, one window has several names, and `EWINDOW_GRINDING` gives no hint that it means the item workshop. The cleanest fix is to name every member after its window class: `BottomWindow`, `HeroMenuWindow`, `ItemWorkshopWindow`, `DungeonEnterWindow`. Then the generic type argument and the identifier read the same at each call.

I'm choosing a straight rename at every call site over keeping the old names as aliases beside the new ones. Aliases would keep the ambiguity alive, and new code would keep picking whichever spelling it found first. Because each lookup pairs a type parameter with an id, the risk is mapping an old name to the wrong window. That would make a lookup return null, and the null checks here would quietly swallow it. So I match each old id to the window class already named in the same call. `EWINDOW_GRINDING` goes with `CItemWorkshopWindow`, so it becomes `ItemWorkshopWindow`. The variable is still called `TGrindingWindow`, and the dungeon-enter variable reuses that same name. I'm leaving those local names alone to keep this change about identifiers only.

This is not confined to one file. The guide window, hero menu window, boss ranking window and the other users of `EWINDOW_ID` all need the same treatment, and so does the enum declaration itself. I still need to check whether anything converts these enum values to strings or integers for prefab lookup or saved state. A rename that also reorders members or changes names used as keys would break that. Control flow in this file stays exactly as it is; only the enum member each call names changes.

For verification, the project must build with no remaining references to the old names. Behaviour should also be checked along the touched paths. Deselecting the current skill should clear it when the bottom window is up. Running out of MP should still call `ResetTween` on the bottom window. A quest grinding step should still hand its item to the workshop window via `SetItem`. The dungeon route should still activate the hero menu, call `OnShowDungeon` and reach the dungeon-enter window. Each of these relies on a non-null lookup, so a test that asserts the window is found under its new identifier would catch a wrong mapping.